In the upgrade form, two local names mislead the reader. The flag that says whether ZenretroUpgrade.xml exists locally is called `filePath`, and the release-notes string read from the FileContent attribute is called `str`. Rename both so the code says what they hold, with behaviour left unchanged.

Right now the code builds `url` from Application.StartupPath plus "\\ZenretroUpgrade.xml". It stores File.Exists(url) in a bool named `filePath`, and if that is true it swaps `url` for the server manifest address. A bool called `filePath` reads like a path string, which is confusing next to `url`, which really is a path. The nearby comment already explains that the local file only decides which manifest is fetched, so I'll call the flag `hasLocalManifest` to match. In the same way, `str` holds the FileContent attribute of PTVersion's first grandchild, so I'll name it `fileContent` after the attribute.

Both are locals, and I only need to update the `if` condition and the Split call that use them. The Split on '|' and the four label assignments stay as they are. A part count below four still throws into the catch. Behaviour shouldn't change, so I just need the build to pass and a quick manual check that the labels still fill in when the local file exists and when it doesn't.